In `Tip.getTips`, the local list that collects matching tips is named `cp`, which tells a reader nothing about what it holds. Related code has similar opaque or misleading local names. The local should say it holds tips, so the method is easier to read and maintain, with no change in behaviour.

`getTips(TipState state)` builds a `Tip` for each entry in `sTipIds`. It adds the tip to a local `ArrayList` when one of these holds: the state is `All`, the state is `Viewed` and the tip is viewed, or the state is `NotViewed` and the tip is not viewed. It then returns that list. The list is called `cp`. That name is unclear and seems unrelated to tips, so anyone reading the method has to trace it to learn what it holds. I am renaming it to `tips` at the declaration, at the three `Add` calls and at the return.

This is a rename of a method-local only. Nothing outside the method can refer to it, so the signature, the filtering conditions and the returned contents stay as they are, and no callers need to change. I am not moving to a generic `List<Tip>`, because that would change the return type that callers rely on. The same kind of cleanup goes through other scripts at the same time, such as `as1` becoming `musicSource` and `testCheckPoint` becoming `currentCheckPoint`. Existing behaviour is all a test needs to confirm: each `TipState` returns the same tips as before.